The form scripts in the finance module index their result arrays with literal zeros wrapped in redundant integer casts, such as `BAZA[((int)(0))]` and `DN[((int)(0))]`. The noise makes the short handler methods harder to read and review, especially next to the comments that explain each check. A sibling script elsewhere wraps string literals in needless `(string)` casts in the same way. I want these handlers to read plainly, indexing the first element directly, with no change to which columns or buttons get hidden or which edits and deletes get refused.

Every handler in this file follows the same pattern. It reads one or two fields, from the current line via `ReadField`, from the master via `ReadFieldMaster`, or both, or it calls `ReadSelect(0)`. It casts the result to `object[]` and tests the first element. That element is always reached as `[((int)(0))]`. The literal `0` is already an int, so the cast and the doubled parentheses add nothing. The index is the same constant either way. It is only harder to read, and it looks as though some conversion matters when none does. The same cleanup applies in the related staff-module script, where `ReadField` receives `(string)"d_od"` and `(string)"d_do"`, which are casts of string literals to string.

I plan to change only the index expressions, making them `BAZA[0]`, `DN[0]` and `D[0]`, in the database-name check, the `korekta` checks in two handlers, the `status` check in `A04`, and the paired `bloka`/`status` checks in the edit and delete handlers. I am deliberately leaving the outer `(object[])` casts on the read results alone. Those casts are not no-ops, because they state the expected type of what the reader returns, and removing them is a separate decision. I am also not rewriting the comparisons themselves, such as `== "edenz_wody"`, `== 0` and `== true`, or the bare truth tests on `D[0]` and `DN[0]`. How those behave on boxed values deserves its own look. Bundling it into a cast cleanup would hide a semantic change inside a cosmetic one.

The control flow has to stay exactly as it is. In the edit and delete handlers, both checks still run one after the other. A locked line on an approved statement still produces two messages, and either check alone still sets `result` to false. `HideColumn("oddz", false)` still fires only for the one named database, and `HideButton("BFR08SCOPY2", true)` still fires when `korekta` is zero. The existing comments describe this behavior, and they remain accurate. Other scripts in the project probably contain the same `((int)(0))` idiom and should probably get the same treatment. I still need to search for them.

Since nothing about behavior is meant to change, a test should hold the results steady. That means the `oddz` column is visible only for `edenz_wody`, and the copy button is hidden when `korekta` is zero in both handlers. Adding a line on an approved statement is refused with its message. Editing or deleting a locked line on an approved statement yields both messages and a false result. In the staff script, an end date equal to the start date still passes.